The dialog that lets a user drag a marked region on the left and right page previews keeps the mouse position from the moment of the press in two fields named `_x` and `_y`. The names say nothing about what they hold, so anyone reading the drag code has to trace the mouse-down and mouse-move handlers to learn that these are the press coordinates used as the drag anchor. I want these fields to have names that say what they are, so the drag logic can be read directly. Dragging should behave exactly as it does now on both previews.

Today, when the left mouse button goes down inside the mark and `isSelected` is false, the handler sets `isSelected`, stores `e.X` and `e.Y` into `_x` and `_y`, and copies `p_start` and `p_end` into `s_Move` and `e_Move`. On each later move while selected, it takes the offset from that stored point, scales it by `100 / LzoomPercent` on the left pane or `100 / RzoomPercent` on the right, and adds it to the saved corners. So `_x` and `_y` are the press point, the anchor for the whole drag. Nothing in their names says that, and next to `p_start`, `s_Move` and the other point fields they are the hardest part to follow.

I'm renaming them to `pressX` and `pressY`. They come in pairs like the rest of the state here, and the name says when the value is captured. I considered folding them into a single `Point` to match `s_Move` and `e_Move`. But that would change every expression that subtracts them from `e.X` and `e.Y`, and this job is only about naming, so I'm keeping two ints. The declarations with the other fields must change too, or the class won't compile. The new names appear in four places: both mouse-down handlers, where the press is stored, and both mouse-move handlers, where the new positions are computed.

Behaviour must stay the same. The arithmetic, the `(int)` casts, the zoom divisors and the `p_start != s_Move` check that guards the redraw all stay as they are. I still need to search the project for any other use of `_x` or `_y`, because the compiler catches a missed one only if the old declaration is gone. A test should pin down that pressing inside the mark and dragging by a known pixel offset, at a zoom other than 100, moves both corners by that offset scaled by zoom on each pane. It should also check that the corners end up where they would have before the rename.